On the NIPP (Intouch) backend, a trip delivery does not check scanned cylinders against the batch register properly. A driver who scans a cylinder from an expired batch should see the app's "This cylinder has expired." message. The cylinder should be refused, and the driver should be able to carry on scanning. Cylinders from valid batches should be counted on the delivery and end up in the transaction uploaded when the trip is finalised. The expired one must not be uploaded. This matters because expired product must never be recorded as delivered to a customer on NIPP sites.

Today, when trip items are built from the downloaded trip, material_id comes from the Material register if a match exists. Otherwise it falls back to the product database through DataAccessNIPP.GetProductIDByNumber, but only when the backend IsImpress, and every other case gets 0. A NIPP system that is not Impress has no Material register, so its planned items probably carry material_id 0. Later cylinder lookups, including the batch check, then have no product to match against. That is probably why a scanned cylinder on a plain NIPP trip is not properly validated or counted.

I will widen the fallback to IsNIPP and pass IsImpress as the flag argument to GetProductIDByNumber, so Impress keeps the behaviour it has today. A separate lookup path just for Intouch would duplicate the product lookup the data layer already offers.

The cylinder lookups on NIPP also depend on the controller knowing whether the device is online. The schedule-trip screen currently goes straight into ProcessToProcessingScreen. I will first fire the CheckConnectivity event on TripDeliveryController from that screen so the state is set before delivery processing begins. Other screens that enter delivery processing may need the same treatment, which is worth a look.

The test should cover one whole NIPP trip, selecting country 2 at login:
- Scan an expired cylinder, HA008401, and assert the expired message appears.
- After OK, assert no dialog is left and two more scans still work.
- Check the header reads "ICC 2/2".
- Run through printing and finalising, including a "No" on resubmit, and reach the reprint prompt.
- Read the one uploaded transaction file matching *_2123_*.xml. It must carry delivery 0080008401 and serials HA008402 and HA008403, and must not contain HA008401.

That last check pins down that a refused cylinder never leaks into the upload.